Two things go wrong with the fielder behaviour trees. If the catcher's animator controller has no entry in the animation data, setup fails instead of just warning that the catch get-up animation time could not be found. The catcher should still catch the pitch, with zero as the last animation end time. Also, once a shuffle-stepping fielder has started moving, a new value written to its shuffle-step aim is ignored, so it keeps heading to the first target. A later aim should become the movement target on the next frame. Setup should not depend on the order in which components are added.

Today `GetDataForController` returns whatever `Find` returns, which is null when no `AnimationData` has a matching `ControllerName`. Anything that asks for the catcher's data then dereferences null. The existing test avoids this by inserting a separate "Other" entry and moving the states out of the real one. That checks a missing get-up state, but not a controller with no data at all. I'll have the lookup return an empty `AnimationData` when nothing matches. Callers then see "no states" rather than null, and the existing warning path covers it. That seems better than adding null checks at every call site.

The shuffle-step aim is probably read only once, when the tree is set up, and copied into `MovementTarget`. I want the tree to read the `AimForShuffleStepDestination` variable while it runs, so a value written between frames applies on the next `RunFrame`. Along the same lines, I'd move the remaining tree setup from activation to the first frame. That covers the catcher's get-up animation time and binding the runner and character onto tasks. Activation then no longer depends on whether `Fielder` or the tree component was added first. The test helper and the example builder both add the tree first and `Fielder` after, so they match a normal scene. The runner-binding test needs one `Engine.RunFrame()` before it asserts that the tasks hold the runner and character.

Because the get-up lookup now happens later, the warning no longer prints while the catcher is built. The test must build the catcher outside the console capture, then capture output around `Pitch(-1f)` and check for the warning there. Renaming a controller in the existing data is enough to cover the no-data case. The catcher must still end up with `HasBall` true and `LastBehaviorTreeAnimationEndTime` at 0.

A new test should pin the aim behaviour. It starts a shuffler toward one point and runs a frame. Then it writes a different vector into the aim variable, runs another frame, and expects `MovementTarget` to equal the new vector exactly. I'll also extend the example to set a second aim and log the resulting target. I still need to check other callers of `GetDataForController` that may have relied on a null result.